When a catalog contains no Cast items, the cast preview code in the game content getter still indexes into the cast list with -1. This throws an out-of-range error and breaks content loading or preview, when it should just show the placeholder. The same pattern occurs in three separate preview paths. All of them need to handle an empty cast list cleanly. The current behaviour for non-empty lists, including clamping an oversized index to the last cast, must stay exactly the same.

In each of the three preview blocks, previewIdx starts as this.index (or index). The code fetches castList from catalog.getFilteredItemList(typeof(Cast)) and clamps previewIdx only from above, to castList.Count - 1. With an empty list that upper bound is -1, so previewIdx becomes -1. In the first block the following test is Count <= previewIdx, which means 0 <= -1. That is false, so the code goes on to read castList[-1]. The other two blocks test Count > previewIdx, and 0 > -1 is true, so they also reach the indexer with -1. A negative starting index would hit the same problem even with a non-empty list.

My fix is to add a lower clamp, Math.Max(0, previewIdx), straight after the existing upper clamp in all three places. With an empty list previewIdx then becomes 0. Count <= 0 holds in the first block, and Count > 0 fails in the other two, so every path falls through to its placeholder branch. I could instead add a separate early check for Count == 0, but I'd need it three times and the existing comparisons already route index 0 correctly. I also reword the comments so they describe the full 0..Count-1 clamp.

For non-empty lists nothing changes for in-range or oversized indexes. A negative incoming index now maps to the first cast. Tests should cover an empty cast list in each of the three paths and expect the placeholder with no exception. They should also cover an index past the end, which should select the last cast, and a negative index, which should select the first.